The test that checks the main window shows one tab per module in order, then About and Config, is compiled only when a MODULES symbol is defined, so it normally never runs. Its title check is also circular. It should always run and check the real tab titles.

Right now TheWindowHasATabPerModuleInOrderThenAboutAndConfig sits inside an #if MODULES block, so it is probably skipped in the usual build. Even when it is compiled, it takes its expected titles from main.moduleList's Info.TabTitle and compares them with the TabControl's pages. That only proves the pages follow the list. A module with a wrong or missing title would still pass. The TabIndex check (1, 6, 998, 999), the colour check and the " 【管理者】" suffix check already use fixed values, so the title check is the weak one.

I want to remove the conditional and write the expected titles out: "ウィンドウ", "Server", "About", "Config". That pins both the order and the text a user actually sees, and it matches how the other assertions are written. Once the guard is gone, everything the test uses, such as main.moduleList, Ui.Field and the form's "tabControl1", has to build without the symbol. That still needs a look. The test also depends on exactly these four modules being loaded here. If another module ends up in this setup, its count and order will break the test, and I would rather find that out than hide it.